Generic file tools such as copying to the work area, writing and editing work files, saving artifacts, running commands and exporting blocks all compute file SHA-256 hashes through the TIA data-contract class in the Formati namespace. That couples basic file handling to a TIA-specific format module, only for a hash. Hashing should come from a neutral, shared place so that these tools no longer depend on Formati. Every reported hash must keep its current value and form, because stored manifests and artifact records are compared against them.

Right now every tool that reports a file hash calls ContrattoDatiTia.HashFile, so each file imports Zalvoro.V2.Formati just for that call. CopyToWorkTool returns the hashes of the source and the copy so the caller can confirm they match byte for byte. WriteWorkFileTool takes the old hash only if the file already exists, then hashes again after writing. EditWorkFileTool hashes before and after its write. Beyond these, the hash feeds Artifact records, the HMI file listing, the command-output result and the snapshot comparison in TiaConfrontaFotografieTool.

The problem is a dependency pointing the wrong way. A contract type for TIA data should not be the home of a general SHA-256 helper that half the tool layer relies on. I want the helper in a neutral spot, Fingerprint.Sha256File, which is probably reachable through Zalvoro.V2.Core since that is the namespace these files keep. I could keep calling ContrattoDatiTia and only tidy the usings, but that leaves the coupling in place, and wrapping the old call would do the same. The cleaner move is to point every call site at the neutral helper and drop the Formati import wherever the hash was its only use. I need to check each file before removing the import, in case something else from Formati is still in use there.

The key edge case is output compatibility. TiaConfrontaFotografieTool compares a freshly computed hash against the v.Sha256 stored in a manifest, and it rejects the export as missing or modified when they differ. If Sha256File changes hex case or formatting compared with HashFile, every existing manifest fails that check. The same is true for hashes already stored in artifact records. So the new function has to give exactly the same string. The order around writes also has to hold: the "before" hash must still be taken before File.WriteAllTextAsync, and nothing is hashed when the file does not exist.

Several files outside this one need the same swap, and some of them I still have to check by hand. A test should pin down that Sha256File and the old HashFile give identical strings for an empty file, a small text file and a binary file. It should also check that a copy reports equal source and copy hashes, and that an unchanged export still passes the snapshot-comparison check.